The custom authorization attributes for operation purposes (Update, Insert, Delete and Query checks) can give the wrong answer when one attribute instance serves more than one check. The first domain service an instance finds is kept and reused. A later check then takes its IsSecure bypass and its headers from an earlier request, not from its own. Each check should be decided only by the domain service in its own authorization context. A service handed to Authorize should still apply to that call. The same fix is wanted across the other entities' attributes that follow this pattern.

Today each IsAuthorized override in these attributes fills the private _domainService field only while it is still null. It asks the AuthorizationContext for an OperacaoFinalidadeDomainService, or leaves the field null when there is no context. Once the field holds a service, every later call on that attribute instance uses it again. The context is never looked at after that. That stored service decides two things: whether IsSecure lets the call through without ValidateAuthorization, and which headers ValidateAuthorization gets.

The cause is the lifetime of that field. Attribute instances are probably reused across requests, so the field ends up holding state from one request that affects others. Suppose one request supplies a service with IsSecure set. Later checks on the same instance are then allowed even when their own context has a different service or none at all. When IsSecure is false, the permission service still gets the earlier request's Headers and not the current ones. Authorize makes this harder to follow. It overwrites the field, including with null, and then runs the check with no context. So the answer of a later pipeline call depends on whether Authorize ran last.

My fix is to resolve the service into a local variable on every call. When authorizationContext is non-null, the service comes only from GetService on that context, even if that returns null. When the context is null, which is the Authorize path, the local takes whatever Authorize just stored in _domainService. After that, the IsSecure test and the choice between domainService.Headers and ServiceHelper.GetHttpHeaders() read the local and never the field. I am keeping the field rather than removing it. Authorize is public, accepts an optional service, and reaches IsAuthorized only through the base check with a null context. The field is the only way that argument reaches IsAuthorized without changing Authorize's signature. Its comment will now say it is set by Authorize and read only when there is no authorization context.

Some edge cases need care. A context that exists but has no OperacaoFinalidadeDomainService must now give a null local, and so HTTP headers, even if Authorize stored a service earlier. The stored one must not leak back in. Authorize(null) still clears the field, so a null-context check falls back to HTTP headers as before. The allow rule and the entity key strings stay the same in every override, so a request with a fresh context gets the same answer it does today.

The same pattern appears in every attribute in this file: the Update, Insert, Delete and Query checks for LcfOperacaoFinalidade, and the second group that uses the same entity key string. All of them need the same change. The stale comments about caching and "only the first lookup" also have to go, including the one in Authorize about overwriting a kept service. The attributes for CadastroNaturezaReceita, EnquadramentoLegalIPI, TipoDocumento and probably others use the same caching. They get the same treatment, and each keeps its own allow condition unchanged.

A test should run two IsAuthorized calls on one attribute instance. The first context's service has IsSecure true. The second context has a non-secure service, or none. The second call must reach ValidateAuthorization with the right Update, Insert, Delete or Query type, using its own headers or the HTTP headers. A second test calls Authorize with a secure service and then runs a contextual check. The contextual check must ignore the stored service. A third test calls Authorize(service) and then Authorize(null), and the second call must fall back to HTTP headers.